When the folder list for the selected matter fails to load, the folder selection screen breaks. The "loading" text stays over the tree indefinitely, and the user gets no indication of what went wrong. A failed load should instead tell the user why it failed and clear the loading indicator, so the screen stays usable and the user is not left waiting.

Right now the load method sets LoadingDataVisibility to Visible and awaits _folderService.GetMatterFolderList. It then builds MatterFolders with a "Home" root (FolderId "0") that wraps the returned folders, calls LoadPreviouslySelectedFolder, and collapses the loading text. All of this runs in sequence. If the service call throws, or the preselection lookup throws, the collapse never runs, so the loading overlay stays on screen. The exception also escapes an async method, probably unobserved, and the user never learns about it.

I'll wrap the fetch, the tree construction and the preselection in a try block. The catch shows ex.Message in a MessageBox, using the view model's Title as the caption and the error icon. Collapsing the loading text goes in a finally block, so it runs on success and on failure alike. I'm deliberately not catching around the service call alone: LoadPreviouslySelectedFolder has to stay after MatterFolders is set and should share the same error handling. If the fetch fails, MatterFolders keeps whatever it held before. The MessageBox is fully qualified as System.Windows.MessageBox, and I still need to check that the file's existing usings cover MessageBoxButton and MessageBoxImage. A test should make the folder service throw and then check two things: that LoadingDataVisibility ends up Collapsed, and that the error is surfaced.